Edit masks do not notice on their own when the user changes a field. A record only counts as changed where a mask wires up each field by hand, so Save and Discard can stay inactive after real edits. Any edit in any input field, including nested ones and our own controls, should mark the shown record changed, while filling the fields in code should not.

Alongside ValidateAllControls, this static helper class gets a second recursive walk over a container. For each child it hooks the handler to the change event that fits the field's type: TextChanged for any TextBoxBase, CheckedChanged for check boxes and radio buttons, SelectedIndexChanged and TextChanged for combo boxes, and ValueChanged for DateTimePicker and NumericUpDown. Any other control is checked by reflection for a ContentChanged event of type System.EventHandler, which is how our own composite controls can take part without the helper knowing them. The walk then recurses into every child, so fields inside panels and tab pages are covered. I do not use an interface here, because plain framework controls could not implement one.

Because the ComboBox branch comes first, FenvitoComboBox and KategorienPicker are hooked as combo boxes, not through their ContentChanged. The handler can fire more than once per edit: a combo box raises both of its events, and a radio group raises CheckedChanged on two buttons. The base form's wrapper only calls SetModified and UpdateButtons, so repeats are harmless. It also returns early while isLoading is set or no record is shown. Tests should check that typing in a nested text box marks the record changed and that loading does not.